When I record in the single-pane recorder with the drawing board (pen mode) open and then close the recorder, the board stays on screen. It is left orphaned over the desktop after its recorder is gone. Closing the recorder should always take the board down with it, whichever window last had the focus. The tests should cover this real user flow: a pen-mode recording, a close from the recorder's bar, and no board left open. The thumbnail-click test should also drive the outline by a real mouse press rather than by setting the selection in code.

Today the recorder's cleanup checks whether _whiteboard is set, calls _whiteboard.Close(), and then clears the field. The board does not close on Mono, though. The recorder is shown as a modal form, and while a modal form is the active window, Mono closes no other form. So Close() on the board does nothing, and the board outlives the recorder. It only shows up when the recorder really is the active form at close time. That is the normal case here: the user moves from the board to the recorder's bar, and the window manager gives the focus to the window under the pointer.

The fix I'd take is to call Dispose() on the board instead of Close(). Dispose tears the window down whatever the modal state, and the board is not reused afterwards anyway, since the field is set to null straight after. I'll leave a comment at that spot explaining why Close is not enough, so nobody "tidies" it back.

For the test, I'll extend the one-pane test so it enters pen mode with BeginDrawPictureBox and runs the usual Record steps by yielding them through. It then reproduces the focus path: put the cursor over the board's centre, wait, move it onto the recorder, and wait until Form.ActiveForm is the recorder. Only then does it post a click on CloseButton, wait until no YiFenPingRecorder is open, and assert that no Whiteboard is open. The click has to be posted because the recorder is modal and the click would otherwise run inside the modal loop's call. The test name should say that it now also checks the board closes.

The pen-mode thumbnail test has a related weakness. It sets outline.SelectedIndex and calls outLineListView_ItemSelected directly, which skips the real input path. I'll first yield a short while so the window manager can frame the board. Then I'll read the third item's rectangle from the list's ItemBounds and send OnMouseDown a little inside it. I'll assert CurrentShowPosition is 3 before comparing the board's background with the slide picture.